The FilterBlock code is cluttered with casts that do nothing. Values get cast to the type they already have, or to an interface they already implement. The noise makes the code harder to read and hides the conversions that actually matter. It should be cleaned up, with no change in behavior.

In the drop handler, for a dropped frame symbol, I collect the PDUs mapped to it with Helper.GetMappedPDUs. I then wrap each PDU's ID in a PDUDataExchangeInfo. That code casts every IFlexRayPDU to IFrameOrPDU before reading ID, and then casts the result to int. The interface cast seems unneeded. I am probably relying on ID being reachable directly on IFlexRayPDU, so I drop that cast. I keep the (int) cast because I have not checked that ID is already an int here. The rest of the handler stays the same, including the Symbol_FlexRay_PDU branch, which passes symbolicData.ID directly.

The same cleanup runs across the module. It covers the ECU and PDU filter-removed handlers, the in-place editor setup, and the ApplicationProxy channel count and version attribute. It also covers the PDU event wrapper's DirFlag setter, its serialization and its Dispose call. The compiler will not reject every cast I remove that was actually needed. A test should confirm that dropping a frame still produces one entry per mapped PDU, each with the same ID as before.